Two methods in the coupon code use the same generic local name `obj` for very different things. In the issuing loop it holds a newly created coupon. In the range-overlap check it holds the first row of a query result that carries FMax and FMin. The shared name makes both methods harder to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

In the issuing loop, each pass calls CreateCoupon with source type "2", the public app name and app id, and assigns the result to a local `obj`. If that result is not null, it is added to `coupons`. Further down, the overlap check runs a query through DBUtils.ExecuteDynamicObject. When rows come back, it takes `objs[0]` into another `obj` and reads FMax and FMin from it as longs. Both variables are DynamicObject, so the type says nothing about what they hold. In the second method the name `obj` sits right next to the collection `objs`, which is easy to misread.

I am keeping this to a rename only: `coupon` in the loop and `rangeRow` for the min/max row. Each name stays scoped exactly as before. `coupon` is still declared inside the loop, starts as null, and is assigned inside the try block. I am not touching the catch block, the null check, the `objs.Count > 0` guard, or the column names FMax and FMin, so behaviour stays the same. Both are plain locals, so nothing outside these methods refers to them. Because nothing changes at runtime, existing tests should still pass. Any test I add would only confirm unchanged behaviour: a null result from CreateCoupon is not added, and the overlap result for a given stored range is the same.